The XSLT transform tests only check a rooted stylesheet path and a missing file. Nothing checks that a bare stylesheet name is found in the program's own XSLT folder. On Linux, where case matters, that folder must not be confused with the DAO's lowercase xslt folder. A test should pin this lookup down.

Today the test passes Tools.XsltTransformCore a rooted path built with Data("paziente.xsl"). It checks the output after Tools.RemoveXmlDeclaration, and it checks that an unknown bare name like "nessuno.xsl" throws an IOException. The ordinary path, where a caller passes only a file name and the method looks for it in <program dir>/XSLT, is never exercised with a file that exists. That matters on Linux. The folder name is case sensitive there, and the DAO probably keeps its own stylesheets in a lowercase xslt folder. A mix-up between the two would go unnoticed on Windows but break on Linux.

I'll add one assertion in the same test: transforming the same input with the bare name "paziente.xsl" must give exactly the same string as the rooted call. Comparing against the earlier result, rather than repeating the literal, keeps the test focused on the lookup itself. For this to pass, paziente.xsl probably has to be copied into an upper-case XSLT folder next to the test binaries. The project's copy settings still need a look to confirm that.